The half-hourly health-tip popup sometimes appears several times at once. At the top of the hour or at half past, the same reminder window opens more than once. Each full or half hour should bring up exactly one popup, so users are not buried in duplicate windows.

Right now timerNow_Tick checks whether the minute is 0 or 30 and the second is 0. If so, it reads the HealthTips settings and opens a new frmTimePoint. The timer's interval is probably well under a second. That means the tick fires several times while Second is still 0, and each tick passes the check and opens its own window. The timer period does set how many duplicates appear, but the check itself is the real cause, because it tests a whole second and not a single event.

I'll keep a field in the form that remembers which minute last showed a popup. I'll require that the current minute differs from it, and set it as soon as the check passes. Because 0 and 30 alternate, every later slot still gets through unless the slot just before it was missed. The field starts at -1, so the first slot after launch is never blocked. Making the timer interval longer would be more fragile: a long tick could skip second 0 entirely. A test should confirm that repeated ticks within the same second produce one popup, and that the next half-hour produces another.